System names and primary-key strings read back from the device are garbled when they contain Japanese characters. The loaders decode these two text fields as UTF-8, but the device stores text in Shift_JIS, as it already does for schedule and station names. As a result, names show up as mojibake in the configuration tables, and lookups that match a system by name can fail. Every loader that reads these fields should decode them the same way the device writes them, so Japanese names display correctly and match consistently.

Each table loader in this file walks the object tags in a switch. For tag 1 it stores `system_name`, and for tag 2 it stores `pk`, both through `Encoding.UTF8.GetString(data[i])`. The block that handles schedules is different. Its tag 21 already decodes `schedule_name` with `GetEncoding("Shift_JIS")`, and its comment says schedule names use Shift_JIS like station names. So the device's text encoding is Shift_JIS, and only some fields were ever decoded that way.

The cause is simple. Shift_JIS multi-byte sequences are mostly not valid UTF-8, so a Japanese system name decodes into replacement characters. For pure ASCII the two encodings agree, which is probably why this went unnoticed with test data using Latin names. I want `system_name` and `pk` in every loader decoded with Shift_JIS, matching the approach already used for `schedule_name`. The same switch pattern appears in many loaders here, so I'll change each tag 1 and tag 2 case consistently rather than fixing only the table where the problem was first spotted.

There is another route: detect the encoding per value, or try UTF-8 and fall back. I'm rejecting that because the device's encoding is fixed, and some byte sequences are valid in both encodings, so guessing would give unpredictable results. I'm also not pulling the encoding into a shared cached instance for now. The existing `schedule_name` line calls `GetEncoding("Shift_JIS")` inline, and staying with that form keeps the change mechanical and easy to review. The comment above `schedule_name` says the other text fields are read as UTF-8, which is no longer true once the names change. I'll narrow it to say the code fields are read as UTF-8, since those still are.

Some edge cases stay as they are. Decoding still covers the whole byte array, so trailing padding bytes still land in the string. That behavior is identical under either encoding, and I'm not changing it here. The numeric cases still go through `BitConverter` in machine byte order and are untouched. It probably needs a look whether the runtime has the Shift_JIS code page available by default. If the project targets a runtime where code pages must be registered, `GetEncoding` will throw. That risk already exists for `schedule_name`, though, so it is probably handled somewhere already.

This must not stay local to this file. Other places decode the same fields. The code that reads the system name from a loaded stream and then matches it against `DB.SystemInfo` must use Shift_JIS too, or the comparison will fail for Japanese names. The other loader that builds rows like `newSysAtt`, `newPag`, `newBlockingGroup`, `newBlockingPag`, `newAf` and `newAfExC` needs the same treatment for its `system_name` and `pk`, and its padding comment should stop saying UTF-8. The write path that encodes these fields back to the device also needs a check, to confirm it produces Shift_JIS and not UTF-8. Otherwise a round trip would corrupt names.

A test should feed a loader a tag 1 payload containing Shift_JIS-encoded Japanese text and assert that the `system_name` column holds the expected string. It should do the same for `pk` under tag 2. A second case should confirm ASCII-only values decode exactly as before. A third should pin the padding behavior so a later cleanup doesn't change it silently. Finally, a test of the name-lookup path should show that a Japanese system name loaded from a stream still finds its row.